When a remote host closes its connection, the session is removed from the app's list of active sessions on the background reader thread. The table view that lists sessions reads that list on the UI thread. The removal should happen on the main thread so that the list and the table stay consistent. The test should cover more than one session.

Today the session's background reader loop ends by closing the connection and then calling AppDelegate.RemoveConnectionFromActive(this) directly on that thread. The sessions table is UIKit-backed and presumably reads ActiveSessions when it reloads. That means the list is mutated off the main thread while UI code may be enumerating it. The test only ever has one session, so it hides the problem, and it asserts that ActiveSessions is empty right after the table empties, which assumes a particular ordering. I'll marshal the removal through View.InvokeOnMainThread instead of adding a lock. Every other reader is UI code already on the main thread, so a lock would spread out without need. I'll also update the class summary to say where the removal happens.

In the test, I'll follow two links, alice and bob, and check both usernames appear in the visible cells in that order. After host.Close(), the removal is asynchronous, so the test must wait for ActiveSessions.Count to reach 0 instead of asserting it immediately. Then it waits for the visible cells to empty. Whether a single close should drop both sessions depends on how the test host is wired, and that still needs a look.